Comments on the Hierarchy switch across many cmdlets keep repeating that the switch's value is ignored and that -Hierarchy:$false still requests child objects. This reads as documented, intended behaviour. The comments should describe only what the code consults, without endorsing that quirk.

In this cmdlet the private hierarchy field carries a comment saying only the bound state is passed on, "not its value". The IsBound("Hierarchy") block also notes that the stored switch value is never consulted when the request is sent. Either way, the code copies hierarchy into args.Hierarchy and sets ARGS_PARAM_HIERARCHY in BoundParameters. The resolve call in ProcessUcsTask probably tests only that bit. Comments like these, repeated across many cmdlets, turn the -Hierarchy:$false behaviour into something that looks like a contract.

I'm keeping the pointer to ProcessUcsTask, because it tells a reader where the decision happens. I'm dropping the "not its value" phrasing and the redundant note inside the bound block. Whether the switch value should eventually be honoured is a separate question, and I'm not settling it here. This is comment-only, so no test is needed. The runtime path through IsBound and the flag assignment stays exactly as it is.